The test client can only wait until some text appears on the screen. Tests also need to wait until something disappears, such as a loading slider. When a wait times out, the failure should say which path was watched and show the whole screen.

Today WaitFor polls Show(path) every 0.1 seconds until the screen contains the text. Once the seconds limit passes, it fails with a message built from "no" plus the text, the screen for that path, and the log. The start test needs to wait until the "Slider" is gone, which may take up to 40 seconds, before it checks the login buttons. Nothing can wait on a negative condition. I could write a second loop, but that would copy the timing and failure logic. So I pull the loop into a private WaitUntil that takes a predicate and a failure prefix. WaitFor and WaitGone become one-line wrappers around it.

I also want a better failure message. When path narrows the view, for example to "MainRoomView", the narrowed screen can hide why the wait failed. So the message names the path and prints Show() without a path, plus the log. Both methods still return the last screen they read for the path. The start test should pin down that WaitGone returns a screen with no "Slider", and that the version and button checks still hold on that screen.